The settlement income methods (agriculture tax, regular tax, special taxes, mine income and resource income) are full of explicit float casts on values that C# already promotes to float on their own, such as an int multiplied by a float multiplier or an int level divided by 100f. The casts add noise to already dense formulas and make them harder to read and review. I want these calculations tidied up so the arithmetic reads plainly, and every income figure must come out exactly as it does today, including the existing truncation points.

Each tax method follows the same pattern. It computes an integer base, builds a float multiplier from unrest, the edict collection rate, the IncreaseTax capability bonus, the difficulty income modifier and optionally the government IncreaseTax effect, and then returns the base times the multiplier truncated to int. Along the way it casts ints to float explicitly in several places: the capability level before dividing by 100f, the int baseIncome before multiplying by multiplier, TotalPopulation before multiplying by 2f or by SpecialPopulationTax, and income in the mine and resource methods before multiplying by the two modifiers.

In every one of these expressions the other operand is already a float, so C# applies the same int-to-float conversion implicitly. The explicit cast changes nothing in the result. It only makes the line longer and suggests a purpose the reader then goes looking for. The level division is the main place where a cast can matter. Integer division would truncate, but the divisor is the literal 100f, so the division is done in float with or without the cast.

I am removing the casts, not rewriting the formulas. The other obvious tidy-up is to pull the repeated taxBonus, unrestModifier and multiplier setup into a shared helper. That would change structure across three methods and is a larger step than this. The comments that document the double truncation, such as food 15.9 at 0.5 tax giving 7 and then 9 at a factor of 1.3, must stay accurate. I keep the int cast on the base and the int cast on the final product exactly where they are. Only the widening casts go.

The edge case is operand types that are not int. If Capabilities.Level returned a double, the taxBonus line would no longer compile as a float assignment, so the compiler would flag that. TotalPopulation and the mine and resource income locals are less protected. If either is a double, dropping the cast moves the multiplication into double precision, and the truncated result could differ in rare boundary cases. The same applies if SpecialPopulationTax or a modifier is double. A long would not behave differently. I still need to check the declared types of TotalPopulation, income in GetMineIncome and GetResourceIncome, and SpecialPopulationTax before treating this as purely cosmetic.

Nothing else has to change. The method signatures, the ignoreUnrest handling, the GovernmentEffects null check and the early returns of 0 all stay the same, so GetTotalIncome and any other callers see identical values. I should still look for similar redundant casts elsewhere in the class for consistency, but I am not required to change them here.

A test should pin down that outputs are unchanged. For GetTaxIncome, a population of 10 should give a base of 20 before modifiers, and the result should be the product with the multiplier truncated. For the agriculture path, the documented example of food 15.9 at 0.5 tax and a factor of 1.3 should still yield 9. Checks with a nonzero IncreaseTax level, such as 20 giving a factor of 1.2, and with ignoreUnrest both true and false, would confirm that the bonus division and the truncation points behave as before. The mine and resource methods each need a case whose product sits near an integer boundary, to catch any precision shift if their income is not an int.